When encrypting or decrypting a file fails partway, for example on a corrupt input, a bad key or an output path that cannot be opened, the method throws its wrapped error, but the input and output files can stay open. They remain locked afterwards, so callers cannot retry, delete or overwrite them until the process exits. Both the encrypt and decrypt file methods should release their file handles whether they succeed or throw. The thrown error messages should stay as they are.

Right now `Encrypt` and `Decrypt` declare `fin` and `fout` as locals inside the `try` block and open them there. Any exception goes to the `catch`, which wraps it in a new `System.Exception` with a Chinese message and rethrows. Nothing on that path closes the streams, and the variables are out of scope in the `catch`, so it could not close them anyway. The success path probably closes them near the end of the `try`, but I still need to check that. The failure path clearly leaks the handles, and Windows then keeps both files locked.

I'll move the two declarations above the `try`, initialise them to null, assign them inside, and add a `finally` that closes `fout` and then `fin` when each is non-null. I'm choosing `finally` over a `using` restructure because it keeps the existing try/catch and its wrapped messages exactly as they are, and it keeps the change small and the same in both methods. The null checks cover a failure while opening: if opening `fin` throws, neither stream exists; if opening `fout` throws, only `fin` gets closed. If the body already closes the streams, or closes a wrapping crypto stream that closes `fout`, the second `Close` in `finally` should be harmless, since `FileStream.Close` can be called again. I still want to confirm there is no wrapper that must be flushed before `fout` is closed.

For tests, the important case is a failure partway through: decrypt a truncated or garbage file, expect the wrapped exception, then check that both the input and output files can be deleted or reopened for writing straight away. A normal round trip should still produce the same output, and a missing input path should throw without trying to close a null stream.